The Unix-time helpers in the MiscSupport extensions are harder to read than they need to be. The seconds-to-ticks conversion uses a bare ten-million literal in two places. Its locals are named as if the method only handled log timestamps. ToJavascriptMs builds its own 1970 baseline instead of using the shared epoch. I want this code tidied so the intent is obvious and the epoch is defined in one place. Every result, including every null return, must stay exactly the same for callers.

The conversion from Unix seconds multiplies timeT by the literal 10000000. It checks the result against the TimeSpan limits, builds a TimeSpan called LogTime, and sums its ticks with UnixEpoch.Ticks into LogTicks to check the DateTime range. It then converts UnixEpoch + LogTime from UTC into CurrentTimeZone. The underflow check multiplies the literal in a second time. Nothing is wrong with the result, but the magic number hides its meaning, and "Log" names suggest a narrower purpose than the method has. ToJavascriptMs separately constructs new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) on every call.

I plan to use TimeSpan.TicksPerSecond, which equals 10000000, wherever the literal appears, so every comparison keeps its exact value. I will rename the locals to sinceEpoch and resultTicks. In ToJavascriptMs I will subtract UnixEpoch directly. That is only equivalent if UnixEpoch is midnight on 1 January 1970, so I need to check its declaration. Subtract ignores Kind, so only the ticks must match, and the existing comment about Local and Unspecified inputs stays true. I am not adding a new constant, because the framework already names ticks-per-second.

The underflow condition that multiplies by ticks-per-second again is odd and deserves its own look. The same goes for timeT * TicksPerSecond possibly overflowing a long before the range check. I will keep both meanings unchanged here so this stays a pure refactor. Tests should pin behaviour around the refactor. ToJavascriptMs of the epoch gives 0. A timeT of 60 maps to one minute past the epoch in CurrentTimeZone. Values just beyond the DateTime range still return null.